Switching weather into precipitation misbehaves. When sleet starts, it creates its particles into the rain and snow slots and reads from them, so it overwrites whatever rain or snow systems already exist. For every precipitation type, the new settings are computed before the particle systems and renderers they apply to are attached, so the first blend runs against stale or missing particle references. Separately, the update step can read the incoming settings when there are none and throw. Starting any precipitation type should blend in cleanly using its own particle systems, without errors.

In the method that sets up precipitation for the current weather, each case follows the same pattern. It creates or fetches the back and front particle systems, picks the matching settings object into prevPrecipSettings, and sets type, nextState to BlendIn and isBlending to true. It then calls CalcPreciptionSettings, and only after that assigns back_particle, front_particle and, for rain and sleet, the renderer fields. If CalcPreciptionSettings touches those references, which seems likely since it configures the effect, it works on whatever the settings object held before. On a first run that is probably null, and on later runs it is the previous systems. The fix is to run the calculation as the last step of each case, after the references are filled in.

The sleet case has a plainer mistake. It passes rainBack and snowFront by ref to CreateParticleSystem with Sleet_Prefabs, then reads the particle systems and renderers from those same fields. Sleet therefore replaces the rain back layer and the snow front layer, and a later change back to rain or snow finds the sleet objects in its slots. Sleet should use its own sleetBack and sleetFront pair for creation and for every reference it reads. I need to confirm those fields are declared next to rainBack, snowBack and hailBack with the same type. Giving sleet its own fields is cleaner than adding cleanup to reset the rain and snow slots, because each type then owns its objects, as the other cases already do.

In the update loop there is a check that promotes newSettings to currentSettings when the current one is in EmitPause and the new one is ready to Emit. The line just above already guards Blend with newSettings != null, but the compound condition then reads newSettings.nextState and newSettings.isBlending without a guard. When no new settings are pending, that dereference fails. Adding the null test inside the condition, before the first member access, short-circuits the rest of it. Returning early would also work, but it would change the flow for the code that follows, so I'm keeping it local to the condition.

There are edge cases. The snow and hail cases assign only the particle fields, not the ParticleSystemRenderer fields, and I should check whether CalcPreciptionSettings reads those renderers. I'm leaving those cases as they are apart from the reordering. Moving the call changes nothing else about the values set before it, because type, nextState and isBlending are still assigned first.

For testing, I'd start each of rain, snow, sleet and hail from no precipitation and check that the settings passed into the calculation already hold non-null particle references. I'd switch rain, then sleet, then rain and check that the rain systems are untouched by sleet. I'd also run the update with currentSettings in EmitPause and no pending newSettings and check that nothing throws and currentSettings stays the same.